Editing a row's unit cost in the cheque distribution grid leaves the computed shares stale until some other cell changes. Separately, reading the total fails or comes out wrong under regional settings that use a different decimal separator. Shares must refresh on unit cost edits, and the total must parse the same on every machine.

Right now dgDatos_CellChange calls CalculaValores only when the changed column key starts with "check$" or equals "Peso", so an edit to "MontoUnitario" leaves the shares as they were. The unit cost clearly feeds the share computation, so it belongs with the other triggers. I am keeping the _Calculando guard so recalculation still cannot re-enter itself, and I am updating the summary comment to list unit cost as a trigger. I am still not recomputing the total there, since it reads only the totals row's cost amounts.

Inside the calculation, vTotal comes from Double.Parse on lblVTotal.Text, which uses the current culture. If the label text always uses a period as the decimal separator, that parse breaks on locales that use a comma. I will parse it with NumberFormatInfo.InvariantInfo, but I still need to check that whatever fills lblVTotal formats it invariantly too. The txtImpuestos parse may need the same review. A test should check that a unit cost edit recalculates the shares and that the total parses correctly under a comma-decimal culture.